When a filter contains a null check, FilterToWhere emits the operand followed by " ISNULL(" with no closing parenthesis, which is not valid SQL. This affects both the unary IsNull operator and the IsNull function. Null checks should instead come out as a proper "IS NULL" test on the operand, so that the generated WHERE clauses run.

Right now, in the unary operator branch of FilterToWhere, UnaryOperatorType.IsNull appends the rendered operand and then " ISNULL(". A comment there even notes that no closing parenthesis follows. The function operator branch does the same for FunctionOperatorType.IsNull, using Operands[0]. The result, such as "[([Note]) ISNULL(]", is broken SQL. I could close the parenthesis and wrap the operand as ISNULL(x, …), but the T-SQL ISNULL function needs a replacement value, and a filter null check is a predicate, not a coalesce. The correct form is the postfix " IS NULL". The unary case keeps its surrounding brackets, so the output becomes "[([Note]) IS NULL]". The function case stays unbracketed: "([Due]) IS NULL".

I'll drop the misleading comment and update both code paths together so they stay consistent. Tests should pin the exact strings: the composite filter with the unary null check inside an AND, and the standalone function form. Other operator cases stay as they are.